The UPS label form cannot use the packaging picker, the per-edition feature switches or the profile settings that the shared carrier form supports. Those services are reaching the other carrier forms, such as Pekaes and Raben, but UPS callers have no way to hand them in. As a result, choosing saved packaging, and anything gated on edition or settings, stays unavailable for UPS shipments. The UPS form should accept these services where a caller has them. Every existing place that opens the form with the current arguments must keep compiling and behaving as it does today.

Today FormularzListuUpsViewModel has one constructor. It passes the preparation state, edit mode, message, parcel history, window and message-box services and the contractor search to the shared base form, and nothing more. The base form can now also take a packaging picker (IWyborOpakowan), the product feature set (IFunkcjeWWersjachFormularzListu) and the settings store (IBazaUstawien), but UPS never passes them. UPS therefore cannot offer what depends on them.

I won't change the existing signature, because every caller that builds the UPS form would then have to change at once. Instead I follow what the Pekaes form is getting. The current constructor keeps its exact parameters and becomes a thin one that chains with this(...) into a fuller overload, passing null for the three new services. The fuller overload takes the same arguments plus wyborOpakowan, funkcjeProduktu and bazaUstawien, and forwards all of them to base. All the body logic stays in one place: initialising the collections so they are never null, copying list.Podpaczki into WyswietlonePodpaczki, loading the packaging codes, and the Access Point visibility handling. That way the two entry points cannot drift apart. Optional parameters with null defaults would also work, but chaining matches the Pekaes form and keeps binary callers intact.

The edge case that matters is null. Old callers will now reach the base with null for all three services. That is only acceptable if the base treats a missing picker, feature set or settings store as "feature off" and does not dereference them. Pekaes already chains the same way, so the base probably tolerates it, but I still need to check the base constructor and any command that uses the picker. Inside the UPS body I don't touch the new services directly, so nothing new can fail there.

While I'm in the file, the UPS packaging-code model type is now called KodyOpakowaniaUps. The static GetDostepneKody call, the empty collection created in the initialiser, and the backing field and property type of DostepneKodyOpakowania all have to use that name. Whatever the XAML binds to, the DostepneKodyOpakowania property keeps its name. I also drop the using directives for DorvaTor.View.PRZEWOZNIK.UPS.WIDOK and DorvaTor.View.PRZEWOZNIK.COMON.WIDOK. A view model should not reference view namespaces, and nothing here appears to need them; the build will confirm whether that holds. The types in the new parameter list come in through ModelSTD.OPAKOWANIA.INTERFEJSY and ModelSTD.USTAWIENIA.INTERFEJSY qualifiers, and IFunkcjeWWersjachFormularzListu is used unqualified. I need to check that it resolves through the namespaces already imported.

Beyond this file, the code that opens the UPS form should eventually call the fuller overload with real services, the way Raben's export-loop form is now constructed. I also need to confirm that any other references to the old packaging-code type name are updated.

Tests should pin down a few things. Building the form through the old constructor still gives a non-null WyswietlonePodpaczki that is a copy and not the original list. DostepneKodyOpakowania still matches KodyOpakowaniaUps.GetDostepneKody(). Preview mode still passes edit-disabled to the base. Building through the new overload hands the three services to the base unchanged, and a null for each one does not throw during construction.